The review window's status field is compared against a sprawl of state names (normal, adjust, save done, genuine dup, crop zoom, guide preview, quick raw thumb and more) that no longer match one clear lifecycle. The window should instead follow one small, consistent set of states (not yet set up, set up, request processing finished) so loupe, zoom, guide and adjustment behaviour are decided the same way everywhere.

In this part of the window, m_eRevWindowSts drives two decisions. The loupe is restored only when btnLoupe is enabled, the status is ADJUST, the preference asks for ELoupeMode.E_LOUPE_MODE_ON and m_loupe is false. The request handler runs checkProcessMode with m_AdjustParamBackup when the status is NORMAL, and with m_AdjustParam when it is ADJUST. Other partial files test the same field against their own names, so the states don't line up across the class. I'm mapping NORMAL to the initialized state, because that is where the backup parameters apply. ADJUST maps to the request-process-end state, which the edit-end and cancel paths also set. I'm doing this mapping instead of keeping the old names as aliases, because aliases would hide the mismatch rather than fix it.

Collapsing states loses some distinctions. The loupe, zoom-fit and same-size enable checks now all depend on request-process-end. A few spots become trivial, such as the branch that sets the state to the value it already holds. Some comments still mention OTHER, REVIEW or cancel-end and probably need rewording. Other partial files and the enum definition have to move together. Tests should pin down that the backup parameters are used right after initialization and m_AdjustParam after a finished request, and that the loupe comes back only in the finished state.